When loading a device, the one-time function check in FetchLNS dereferences the mode object (_UCPTconfigState_BV) unconditionally. If that mode is absent, loading fails with a null reference. Loading should tolerate a missing mode and simply skip the check, the way CheckRules already does.

At the end of FetchLNS the code calls CheckValteVelFunction once and stores its result in _invalidValue_UCPTconfigState, so the first CheckRules call can report a rejected value. CheckValteVelFunction reads _UCPTconfigState_BV.Value through Convert.ToString without any null check. Its own comment says callers must only invoke it when _UCPTconfigState_BV exists. It also claims FetchLNS calls it after the mode has been created, but nothing at that call site ensures this. When the mode isn't fetched for a device, loading throws.

I could make CheckValteVelFunction return early on null. The comment, though, sets a caller-side contract, and CheckRules already follows it, so I'll add the same guard in FetchLNS and update the comment to say both callers guard the call. When the mode is null, _invalidValue_UCPTconfigState keeps whatever value it had before. That is probably the default, and it needs a look. A test should load a device without the mode and assert that there is no exception and no reported invalid value. It should also confirm that a present but invalid mode is still reported on the first CheckRules call.